When a whole-bill refund goes through, the cashier always sees the success message, even if writing the negative refund bill to the local database fails. The payment reversal has already happened by then, so a silent save failure leaves the money refunded with no local refund record, and nobody notices. All three refund screens work this way. After a refund, the cashier should be told plainly that the refund went through but saving the return records failed. Nothing should be retried automatically, because the payments cannot be reversed twice.

In each of the three refund screens, UpdatePaymentDB builds the negative master, detail, memo and pay-way records and inserts them through DbService, then updates SubQty or the master totals and starts the upload thread. It returns void. The insert calls appear to report success as a boolean, but that result is thrown away. Any exception is only logged inside the method. The caller then marks the original bill refunded, prints and shows Constants.OperSuccess regardless. Because RefundPayments, or the equivalent earlier step, has already reversed the external payments, a failed save is invisible, and a partial save is possible.

I'll make UpdatePaymentDB return bool. The master insert result seeds a flag, and the detail, memo and pay-way results are and-ed into it. The method returns the flag at the end of the try, and the catch returns false. I don't want the method to throw or stop the flow. The caller must still mark the original bill, print and refresh the main window, since the money has already moved. Rolling back or retrying at this point would risk a second reversal. So the only change at each call site is the message: success when saved, otherwise "退款已完成，但退货记录保存失败！". I'll put a comment at each call site saying the failure is reported, not retried. The same edit goes into all three screens so they stay consistent.

The flag only covers the four inserts. UpdateSaleDetailSubQty, UpdateMasterInfoAfterSave and the upload thread are not part of it, so I am not claiming the whole save is checked. Using &= without short-circuiting means the later inserts still run after an earlier one fails, just as they do today. A test should make one insert return false and check that the failure message appears and the original bill is still marked. A second test should make a build step throw and check that the method returns false.